The EC Import button should fill in the character (name, shard, stats and skills) from the Enhanced Client's Logs\Data.log, just as the UOAssist import does. Today the log's location is only worked out while the main form activates, to enable or disable the button.

Right now MainFrm_Activated builds the Data.log path inline. It reads InstallDir from the registry, using the Wow6432Node view when the process is 64-bit, and swallows any exception. It then uses File.Exists on that path to set ECImport.Enabled, but only while UOAImport is enabled. The ECImport click handler will need the same path to read the character line, and I don't want two copies of the registry lookup. So I'm lifting the body into a private function, WoWindow, and keeping the old variable's name. Every existing assignment inside then sets the return value, and the early default of "" still holds when the key is missing or the lookup throws. Activated calls the function where it used the variable, so enabling works as before.

The parsing will go through the shared ImportCharacter helper that UOAImport_Click now uses. A test should put a fake install folder in the registry with a Data.log containing an unknown skill. It should check that ECImport becomes enabled, and that clicking it fills the name, shard, stats, caps and known skills. It should also check that the log file is gone afterwards.